Two data-access paths crash on null results. Applying fixes throws when a fix's TestId has no matching test, because the ID lookup returns null. Reading the stats signature throws when there are no stats, because the scalar query returns null. Both cases should be handled normally instead of aborting with an exception: no matching fix result, and no signature.

In the loop over fixes, each FixResultObject builds an XPCollection<ASFixResult> filtered by PkgRowID_. It then sets an InOperator on TestID from GetTestIDs(obj.TestId.ToString()).ToArray(). The existing comment says GetTestIDs returns null for an unknown internal ID, so ToArray throws. That means every fix's TestId has to exist in ASTest. I want an unknown ID to behave like an empty ID set. I'll coalesce the null to Enumerable.Empty<int>() before ToArray. The filter then matches nothing, xPCollection.Count is zero, and the existing Count > 0 check skips that fix. That is better than try/catch, and better than changing GetTestIDs, whose other callers may rely on the null. I still need to confirm that the elements are ints, that System.Linq is imported, and that XPO accepts an empty InOperator.

In the signature lookup, session.ExecuteScalar(strSQL).ToString() throws when there are no stats. The signature != null check right after it never gets a chance to see that case. A null-conditional ?.ToString() leaves signature null, the delegate returns false, and the existing null check does its job. Tests should cover two cases: a fix with an unknown TestId is skipped without an exception, and an empty stats table yields no signature.